The UI code is noisy in a way that hides what it does. Every call into the UI manager or the game manager goes through the long generic form `MonoSingleton<UIManager>.Inst` or `MonoSingleton<GameManager>.Inst`. The title-panel aspect scaling is buried under a pile of `(float)` casts, and it writes out the 1024×600 ratio again even though a local already holds it. I want these spots to read plainly while behaving exactly as they do now: same singleton instances, same scale values on every screen shape. This matters because these paths are touched often, and the clutter makes real mistakes hard to see.

Today the title panel sets `aspect` to 1024f/600f and compares it with `curAspect`, the screen width over the screen height. If the screen is wider than that reference ratio, the panel's x scale is stretched by the screen width divided by the ratio times the height. If it is narrower, the y scale is stretched by the height divided by 600/1024 times the width. When the two ratios are equal, neither branch runs and the scale stays as it was. Every operand is cast to float, and the wide branch builds the ratio a second time from `(float)1024/(float)600` instead of using `aspect`.

Most of those casts do nothing. Once the first operand of a division is a float, the integer screen dimension on the other side is promoted anyway. In the wide branch, `aspect` is already a float, so `aspect*Screen.height` is a float and dividing `Screen.width` by it stays in floating point. The one thing I must keep is that `curAspect` does not become an integer division. Keeping the cast on `Screen.width` covers that. Reusing `aspect` in the wide branch gives the same float constant the old expression computed, in the same order of operations, so the result should come out identical. In the narrow branch I keep the reciprocal written as 600f/1024f, so the computation stays the same.

The other source of noise is the singleton access. `Inst` is a static member of `MonoSingleton<T>`, and `UIManager` derives from `MonoSingleton<UIManager>`. Writing `UIManager.Inst` therefore resolves to the same member, and it reads the way every other caller would naturally write it. Inside `UIManager`, I could be tempted to call `ResetDynamicRoot()` directly on `this`. I won't. If more than one `UIManager` ever exists, or if `Inst` is lazily resolved, `this` might not be the instance the old code reached. Going through `Inst` keeps that behaviour exactly, whatever it turns out to be.

The same rewrite belongs in the callers, or the code base ends up with two spellings of one thing. The static `Create` helpers on `UIDamage_Script`, `UIGoldDrop_Script` and `UIMonsterHP_Script` call `UIManager.Inst.Create` with `targetRoot` or `uiTopRoot`. `UIGameEtc_Script` and `UICharacter_Script` read `gold` and `isTouchCnt` from the game manager, which I'd write as `GameManager.Inst`. That assumes `GameManager` derives from `MonoSingleton<GameManager>` in the same way, which I should confirm before relying on it.

In the two damage and gold-drop helpers, the temporary variable exists only to be returned, so returning the result of `Create` directly is the same thing. `UIMonsterHP_Script` keeps its local, because it null-checks it and calls `SetObject` on it. Other files probably still use the long generic form. I should search for any remaining `MonoSingleton<` uses so the style ends up consistent.

Nothing here should change behaviour, so the checks are about equivalence. For the title scaling, I'd pin the resulting `localScale` at three screen shapes: one wider than 1024:600, one narrower, and one exactly equal. In the equal case, neither branch may touch the scale. For the singletons, opening each panel type while its script already exists should still call `ResetDynamicRoot` before recreating the panel. The damage, gold-drop and monster HP popups should still appear under the same roots as before.